Dropping a setting onto empty space in the favorites list always appends a new "Empty" button, so the list can grow without bound. Cap it: once the list holds twenty favorites, a drop on empty space should no longer create another button.

Today OnFavoritesListDrop ignores drops that carry no armed drag data. When the drop lands inside a row, it maps the row container back to its Button through ItemContainerGenerator.ItemFromContainer and updates that favorite. When no row is hit but an ItemsPresenter is found below the hit element (resultItemIsNull), it calls HardwareSettingFavoritesManager.CreateSingleButton with the localized "Empty" name and appends the result to the ObservableCollection behind ItemsSource. Nothing checks how many items already exist, so each drop on empty space adds another button.

I'll add the limit to that empty-space branch as a check that favoritesListView.Items.Count is below 20. Guarding there means that at the cap, item simply stays unset, so no button is created or appended. Drops onto an existing row never reach that branch, so users can still update favorites when the list is full. I'll also update the summary comment to mention the limit. Tests should check that a drop on empty space appends a button at nineteen items, does nothing at twenty, and still updates a row when the list is full.